The test comments across the suite open with job numbers, such as "Jobs 55-57 and 59" or "Job 59". They point into a numbered job list that a reader of the tests does not have, so they mean nothing to them. The comments should say only what each test plays and checks.

In this test file, the comment over PlayerTests and the comment over the two-player unlock test both start with job numbers. After those numbers, each comment already describes the behaviour well. One covers the leaderboard, the gold mine, the weekly paper and the function unlock guide. The other covers the guest who builds the last star and then signs in on his phone. The numbers only tie the tests to an outside list, and that list can drift from the tests. I am dropping them and keeping the rest of each sentence word for word. Where a sentence began with "Job 59 by clicks", it now begins with "By clicks".

I am not renaming the test classes or methods, and I am not changing any test code. Only the comments change, so there is nothing new to test. The same cleanup applies to the other test files: the wheel, island, collection, sign-in, VIP, notice and core tests. All of them have the same kind of prefixes. After that, a search for "Job" in comments should find nothing, which shows none were missed.